The stats code packs logic into compact forms: expression-bodied properties and methods, and a dictionary lookup-or-create written as a conditional with an assignment inside it. Other gameplay and UI files use the same forms, plus tuples and nested ternaries. These are hard to read, awkward to set breakpoints in, and inconsistent with the block-bodied style wanted across the codebase. Rewrite them in plain, explicit statements. Behaviour, serialized data and public signatures must not change.

In PlayerStats, LastPurchaseStat and LastPurchaseDay are expression-bodied properties marked JsonIgnore. HasTag is a one-line expression method. The per-scope update loop fetches or creates the inner dictionary with a ternary whose false branch assigns into Scopes. That assignment-inside-expression is the hardest part to read and the hardest to step through. I'll turn the properties into get blocks, keeping the JsonIgnore attributes and the same expressions. HasTag gets a normal body. The lookup becomes an explicit TryGetValue with an if-block that creates the dictionary and stores it. I'm keeping `out var`, `?.` and `??`. They read fine and aren't the problem, so removing them would only add churn.

The same pattern appears elsewhere, so those files change alongside this one. ServerTime and its subclasses, and PlayerSubscriptions.Day, get block bodies. EventBus and GameSessionModel swap their named tuples for small private structs with the same field names. EventBus's lookup-or-create gets the same if-block form. The nested ternary that picks the UI state becomes a chain of early returns in the same order: Shop, then MainMenu, then any dialog, then None. Other files probably need the same treatment and still need a look.

Semantics must hold exactly. The properties are still recomputed on every access and stay out of JSON. With no ShopItemId purchases, LastPurchaseDay still falls back to the Unix-epoch date via `?? 0`. A missing scope dictionary is created and registered once. A test should check that a stat change updates every active scope plus Lifetime, even for a scope not seen before. It should also check that HasTag(None) returns true without any tags, and that LastPurchaseDay picks the latest purchase by LastPurchaseMs.